The client's upload and download helpers misbehave in three ways. Extra headers passed to an upload are added to the shared HttpClient, so they leak into every later request on that client. A cancelled upload reports Canceled and then Completed, which confuses progress sinks. When the server refuses an upload or a download, the failed response is never disposed, so its connection stays held. Uploads should scope headers to the one request, and a cancelled upload should report only Started and Canceled. Failed responses should be released before the exception reaches the caller.

In the download path, `GetAsync` runs with `ResponseHeadersRead` and `EnsureSuccessStatusCode` is called right after. A non-success status throws while the response is still open, and the caller never gets the response, so nothing disposes it. I'll catch `HttpRequestException` there, dispose the response and rethrow. On success the response is still left undisposed, since the caller owns the returned stream.

The upload path has three faults. Each entry in `additionalHeaders` is tried first against `httpClient.DefaultRequestHeaders`, which the caller shares, so headers pile up across requests. I'll build the `HttpRequestMessage` first and try each header on `request.Headers`, keeping the content-headers fallback for headers the request rejects. The simpler choice of removing the defaults after the send would race with other requests on the same client, so I won't do that.

The control flow is also muddled. On success the method returns from inside the try, so the Completed report after the try only runs after a cancellation. A cancelled upload therefore reports Canceled and then Completed, and returns null. I'll keep the response in a variable declared outside the try, return null directly from the `OperationCanceledException` catch, and let the success path fall through to the Completed report and return the response. The general catch disposes the response if one arrived, which covers a failed `EnsureSuccessStatusCode`. If the send itself throws, the response is still null, hence the null-conditional. The `using` on the request still disposes the content in every path.

The upload's progress stream also reports Completed on dispose, so cancellation would still produce a Completed through that route. `ProgressStream.Dispose` needs to skip its final report when its construction token is cancelled. Its doc comment should say so, and I should check that nothing else relies on that dispose-time report after a cancel. For tests, the round-trip upload should pass an extra header and then assert that `http.DefaultRequestHeaders` is empty. The cancelled-token upload should assert that the report statuses are exactly Started then Canceled, not just that Canceled appears somewhere. Disposal on a refused download or upload would be worth covering too, probably with a handler that returns an error status.